Embedded controls on reader pages misbehave in several ways. Taking a control full screen moves it out of the page, which unloads and reloads it and loses its state. On return it goes back to its model box at z-index 0, not where it was. Web controls stay drawn on top of the full-screen view. Controls without animations start before they have loaded. Releasing the mouse on the page after pressing elsewhere plays the next click animation. Panels opened by repeater, recorder or click-play controls stay open after the page is left. All of these should behave correctly.

Today `FullScreen` disables the other child views, hides the close button only when `TriggerControl` is set, removes the control from `containerCanvas` and raises `embedControlFullScreenEvent` so another layer hosts it. `UnFullScreen` raises the matching event, adds the control back, sizes it from the view model's `Bound_Box` and sets z-index 0. Reparenting a WPF element fires Unloaded and Loaded, so each control's unload and load logic runs twice around full screen. Restoring from `Bound_Box` with z-index 0 also ignores where the control really was and how it was stacked.

I want the control to stay in `containerCanvas`. In `FullScreen` I save its left, top, width, height and z-index, move it to 0,0, size it to the page's `Width` and `Height` (probably set whenever a page is shown, but I should check), and raise it to z-index 100. A web control is a native window that paints over WPF content whatever the z-index, so disabling the other views is not enough. I also collapse every other view that is currently Visible and remember it in a list. `UnFullScreen` makes just those views visible again, clears the list and puts the saved box and z-index back. Views that were already hidden, such as ones still waiting for a click animation, stay hidden. The page-clear path also has to empty the list so that views from an old page are never made visible again. The close button should be hidden whenever the control goes full screen. On return it should come back when there is no trigger control or the trigger allows `Close_By_Button`. Before, a control with no trigger never had its button hidden or shown.

The wiring for the old full-screen events in the main window may now be unused. That needs a look, and I'll leave it alone here.

Views with no load or click animation are made visible and then `ViewStoryboard_Completed` and `CallWhenNoAnimation` run straight away, before the control's load logic has run. I'll attach a one-shot `Loaded` handler that removes itself and then makes those two calls. This way they run after the control has loaded and only once, even if Loaded fires again later. If the view is removed before it ever loads, nothing runs, which is fine.

For the page click, `Page_MouseLeftButtonUp` only checks where the mouse is released. A press on a control followed by a release over `pageImage` or `containerCanvas` therefore advances `_clickGroup`. I'll record on mouse down whether the press landed on the page surface, and on mouse up require that flag as well as the existing checks. The flag is reset on every release.

`RemoveChildControl` currently unsubscribes both the show and the shut events of `RepeaterView`, `RecorderView` and `ClickPlayView` before removing them. When those controls unload they raise their shut event to close the panel they opened, but by then nobody is listening, so the panel stays open. I'll keep unsubscribing the show events and leave the shut handlers attached.

These are UI paths, so they are hard to unit-test. A test should check four things. After full screen and back, the control still has the same parent and gets its exact previous box and z-index. Only the views that were visible come back. A press outside the page followed by a release on it does not play the next step. A no-animation control's completion runs only after Loaded.